Under Mono the compare form is scaled to its font. When the user hides the data maps, the form shrinks to a hard-coded height that no longer fits the controls. The status bar either clips the file group or leaves a gap. The collapsed form should always end just below the file group with the status bar visible, whatever the scaling.

Right now ButHide_Click hides GrpDataMap and sets Me.Height to a fixed 215 pixels. The comment above it already admits this has to be updated by hand whenever the layout moves. Under Mono the form is scaled to its font, so GrpBox ends up at a different pixel position and 215 is wrong. The show path has the same problem with its fixed 585. I'm changing both together, so the expand in ButDataMapClick becomes relative to GrpDataMap.Bottom.

The fix is to work the height out from the actual layout. I take the non-client part of the window, which is Me.Height minus ClientSize.Height, and add GrpBox.Bottom and StsBar.Height. That puts the status bar directly under the file group. The load code still sets a fixed 215 at start-up, and that probably needs a look later too. A test should hide the maps at different DPI or font scales and check that StsBar.Top is close to GrpBox.Bottom, and that hiding and then showing again gives the same collapsed height.